The StartTime reported for an EBI track unit events batch is wrong. Instead of the batch's own time, it shows the time reached after adding up every event's delta. Historic queries need each batch to report its real start time so results line up correctly.

In the constructor, _time is built from _rdEbiUnitEvts.tim. Then a local time is set to _time, and the loop over _rdEbiUnitEvts.evt moves it forward by each event's delta. If JavaTime is a reference type, time and _time are the same object. Advancing time then also advances _time, so StartTime ends up at the end of the batch. The existing comment already suspects this. I don't want to depend on whether JavaTime is a class or a struct, and I shouldn't change JavaTime itself. So I'll build a second JavaTime from the same tim for the loop to move, and leave _time alone.

The same aliasing pattern probably sits in the digital, error, analogue and paired-analogue presenters. Those need the same fix, and I'll check any other presenters for it too. The per-event times should not change, since each event still reads the running time before its own delta is added. A test should check that StartTime equals the JavaTime of the message's tim after construction, including for a batch with several nonzero deltas. It should also check that the event times stay the cumulative values.